Once a flying enemy drops its bomb, it should fly off from wherever it is. Today its escape point is worked out as if it sat at the world origin, so fliers far from x = 0 swerve toward the origin instead of leaving.

After the bomb drops, the flying attack code normalizes `speed` and builds a `distanceVector` target to fly toward. The y component is offset from the flier with `transform.position.y + 100`. The x component is only `speed.x * 100`, an absolute world coordinate near zero. Near the origin the two readings look alike. A flier around x = 100, though, gets a target far from its own position and heads back across the map. The fix is to make x relative as well, `transform.position.x + speed.x * 100`, so it matches how y is already handled. I am not reworking the direction logic or the `* 100` factor.

The existing E9 test puts the hero at 0 and the fliers at ±10, which hides the bug. I will move the hero to 100 and the fliers to 90 and 110. Once the bomb has dropped and `NoBomb` is set, I will assert that the first flier's x is above 99 and the second's is above 110, so neither has turned back toward the origin. The existing checks stay: the fish's fall height, both fliers gone after five more seconds, and exactly one fish.